Shipping prices can only be worked out in whatever price group the catalog context currently holds. Callers that need a shipment's shipping price in a specific price group, such as the one a basket or order is priced in, cannot get it. They should be able to name the price group.

Today CalculateShippingPrice(Shipment) validates the shipment and then looks up the shipping method's price with GetPriceForPriceGroup(CatalogContext.CurrentPriceGroup). The current price group is hard-wired at that point, so any caller whose price group differs from the ambient context probably gets a wrong price. I will add an overload that takes a PriceGroup and move the whole body into it. The old signature becomes a thin wrapper that passes CatalogContext.CurrentPriceGroup, so existing callers behave as before.

I am choosing this over temporarily swapping the context's price group because swapping is fragile. The interface also needs the new overload so consumers can reach it. The shipping-tax task's CatalogContext type changes as well, and other callers still need a look to see whether they should pass an explicit group. Null shipments should still throw ArgumentNullException on either path. I have not decided what a null priceGroup should do, and how GetPriceForPriceGroup handles it needs checking.

Tests should pin down three things. The overload uses the given group rather than the current one. The old method still matches the current group. A method with no price for the group yields zero.